In the motor editor, the stall detection checkbox and the encoder correction checkbox are tied together. Opening the editor shows stall detection with whatever the correction setting holds. Any change to stall detection is lost on save, because correction overwrites the same stored value. Users need to set stall detection independently of correction and have each choice kept in the configuration. Otherwise the drive is configured differently from what the screen shows.

Before opening the motor editor, the code builds an EncoderFunctionInfo and fills both StallDetection_YN and Correct from AppSettings.CurrentConfigDataInfo.EncoderCorrect_YN. A comment records that both come from the same field. When the editor returns, both values are written back into EncoderCorrect_YN one after the other, so Correct always wins and StallDetection_YN is thrown away. That is the cause: the two options share one storage slot. The config data already has an EncoderDetect_YN field, so the fix is to read StallDetection_YN from EncoderDetect_YN when opening the editor and write it back there when the editor returns. Correct stays on EncoderCorrect_YN. The other mapped values, MaxTorquePercent and AttemptsFault, already map one-to-one. The comment that describes the shared field no longer holds, so it goes.

I still need to check that EncoderDetect_YN is actually carried through everything else. That means the XML save and load paths, the command upload and download that builds the drive characters, and the defaults for new configurations. If any of them ignores the field, the value set in the editor would silently be lost somewhere else. Old files that never wrote the detect field will probably load with its default, so stall detection may look switched off for them until it is set again.

A test should set stall detection and correction to opposite values and round-trip them through the editor mapping. Both values should survive, in both orders.